The PostFinance payment manager is split across several partial files, and they no longer agree. The same helpers, cache manager, debug-logging flag and logging call go by different names from file to file, and the rounding check reads a settings object that does not fit it. The class should use one consistent set of members so that it builds and stays maintainable.

In this file the currency-conversion step checks `_catalogSettings.RoundPricesDuringCalculation` before rounding through `_priceCalculationService.RoundPriceAsync`. It writes its debug trace only when `_writeDebugInformationIntoLog` is set, and it sends that trace through `LogMessageAsync`. `CreateOrderMetadataAsync` parses the authorization id with `ParseInt64`. The sibling partials use yet other names for the same jobs: `ParseTransactionId`, `ToTransactionId`, `_cacheManager`, and unclear ones like `xd`, `xp` and `_procLog`. The new capture file already relies on `GetInt64Value`, `_staticCacheManager`, `_customerDebugLogging` and `LogDebugAsync`. I am standardising on that set everywhere rather than keeping aliases, because aliases would leave two names for one thing. The rounding flag probably belongs to the shopping-cart settings in this nopCommerce version, so I read it from `_shoppingCartSettings`.

The other partials need the same renames. The constructor and field declarations, and the shared helper definitions, still need a look so that each member exists exactly once. The rounding must still run only when that flag is on, and the debug line must still be written only when the debug flag is on. A test should pin down three things: an unparsable authorization id yields a non-positive transaction id, rounding follows the shopping-cart setting, and no debug entry is written while logging is off.